The save and buffer-reading code carries single-use temporary locals, such as a holding variable for each smoothed sample and one for the read buffer's length. They add clutter without adding meaning. Tidy them away so the code is easier to read, with no change to what gets written to the output file.

In SaveForm_Shown, each channel's smoothed value from smoothWindow.Smooth(channel, filterSetting) goes into tempSampleValue and is then handed straight to Sample(j, channel, ...). tempSampleValue has no other purpose, so I can pass the call result directly and drop the variable from the declaration list. In ReadAndAmplifyBuffer, bufSize only carries nextBuf.Length into the shift that computes bufCount, so I compute bufCount from the length directly and remove bufSize. I keep the existing comment about partial last reads and whole 4-byte frames. The computation still truncates to complete frames.

This is purely a readability cleanup. The same kind of inlining is probably worth doing in the other forms' single-use locals, like the chunk-ID strings and the duration text, so the style stays consistent. I should check that no later code in either method still refers to tempSampleValue or bufSize. I also need to keep the evaluation order, with Smooth still called once per channel per sample. A test could compare output WAV bytes before and after on a sample file, including one whose data length is not a multiple of 4.